The update check always reads from fixed, hard-coded addresses, so it can't be pointed at another server or at a local one for testing. It also fails on labelled version files such as "nieuwste: 2.0.4". The addresses should be configurable, and labelled versions should be recognised.

Right now UpdateService keeps VersionUrl and SetupUrl as static readonly strings, so nothing outside the class can redirect them. I'm turning them into application-scoped settings, with the current addresses as their defaults. Both properties become expression-bodied, reading Properties.Settings.Default on every access. That way a configuration change, or a test setting Settings.Default["VersionUrl"], takes effect without restarting. Caching the value at type initialisation would break that.

The label branch splits the line on ':' and then tries to parse parts[0]. For "nieuwste: 9.0.1" that is the label, so it never yields a version. The value after the colon has to be used instead: check that there is more than one part, trim parts[1], and parse that. A test should serve a file from a local listener and cover five cases: a bare "9.0.1", a multi-line file with "nieuwste: 9.0.1", the local version itself (no update), and both no response and text with no version (each gives null).